The gear design form's refresh helpers and event handlers have unclear names such as updata1, Updata2, updata4, frmExpert_Load and frmExpert_1_FormClosing. These names say nothing about what each one refreshes, which makes the form hard to follow. They should describe their purpose. Behaviour must stay exactly the same.

In this file, a handler runs Trans.CalT and Trans.CalX(false) and then calls updata1. It then calls Updata2 with Trans.G2 or Trans.G1, depending on whether btnGear2's FlatStyle is Popup. After that it calls tabTolerances_Click and updata4. InitializeComponent wires Load to frmExpert_Load and FormClosing to frmExpert_1_FormClosing. The definitions live in other partial files, where the methods are renamed to UpdateGeometry, UpdateDimensions, UpdateLoads and GearExpertForm_Load. So this file has to follow, or it stops compiling. I call the new names here, keep the same call order, and keep the same Popup check. I considered leaving the old names and adding forwarding wrappers. That would only keep the confusing names alive, because these are all private or internal to the form.

The closing handler's definition isn't in the parts I've changed so far. I still need to check that a method named GearExpertForm_FormClosing exists with the matching signature. If it doesn't, I rename the frmExpert_1_FormClosing definition to match. I also need to search for any leftover references, including designer files and comments. A build is the main check. A quick manual run should confirm that the form loads, recalculates, and closes the same way as before.